On a SpeedLane radar whose capabilities include the zero-setback mode (CAP bit 0x8000), a user can switch to the other operating mode on the setup tab and click Save. Today that save does not ask the right question. It should ask the operating-mode question, and that question should also tell the user to re-initialize the background clutter. Without that prompt the radar can be left running on a stale clutter map.

In this setup the SpeedLane tab's Save path probably treats the mode radio buttons like any other setting. When the device reports the zero-setback capability (the 0x8000 bit in CAP), switching between min-setback and zero-setback changes how the radar operates. So saving has to ask the operating-mode question, "You have changed the operating mode…", and that message must also say the background clutter needs re-initializing. I still need to look at SpeedLaneSetupUI's save handler and at how the capability bit is read, so that this prompt appears only on radars with that bit and only when the mode really changed. Otherwise ordinary saves would show a spurious question.

I want a UI-level test that drives the real form against the simulated radar, started with " cap=48011". It waits until the setup tab has read the `_speedlane` settings, then selects the tab, clicks radioSpeedLaneMinSetback and saves. It checks that a speedlane write goes out and that a shown message contains the operating-mode text. The assertion's failure message lists every shown message, which makes a wrong prompt easy to diagnose.